The catalog importer's main routine is hard to read and review. The options parameter is a single letter. The path helper is called "ToWindows" even though it turns stored entry paths into platform paths under the new root. The progress counter and the CSV quoting helper also have cryptic names. Anyone tracing a path-repointing or duplicate bug has to decode these names first. The names should say what the values are, and import behaviour, progress messages and the written library list must stay exactly as they are.

Run takes its ImportOptions as `o`, and nearly every decision in it reads from that parameter. That covers the source folder check, Append, PreviousRoot, the Zip/Cdg/Video filters, SmartDetect and Pattern, the Duplicates mode and the PlanPath used for backups and the final write. With a one-letter name, lines like `o.Append && File.Exists(o.PlanPath)` are terse but easy to misread next to other short locals such as `p`, `e` and `f`. I plan to rename the parameter to `options` across the whole body so each option reads as what it is.

The local function `ToWindows` is the most misleading name. It replaces both slash kinds with `Path.DirectorySeparatorChar` and strips a leading "./". The comment above it says paths may be Windows or POSIX relative, or already absolute, and that they are all normalised. Its result is compared with `Path.IsPathRooted` when entries are repointed, and it is fed to `Path.GetFullPath` for the existing-path set, so it probably produces an absolute path under the new root. Nothing about it is Windows-specific. `ToAbsolute` describes its purpose. It is local to Run, so only its two call sites change.

The smaller renames follow the same idea. `fp` counts entries sorted so far and drives the "Sorting X of Y..." progress message every 500 items, so I will call it `sorted`. The message text and interval stay the same. In the non-smart branch, `f0` and `s0` are temporaries that only copy `p.First` and `p.Second` into a tuple, so I will build `pick` from them directly. The CSV field helper `Q` becomes `Quote`. Its body stays as it is: it quotes a field containing a comma, quote, CR or LF, and doubles inner quotes. Its one use inside `Write` must be renamed with it. `Q` is private, but I still need to check that nothing else in this class calls it.

I am not changing any logic here. I considered tidying more, for example splitting Run into scan, parse and save steps. That would mix a structural change into what should be a rename-only review, and a rename-only change is easy to verify as behaviour-neutral. The same rename pass is going through other files, such as a repository field `_s` becoming `_store`, so this change matches that style.

One rename is visible from outside: the public parameter `o` of `Run`. Positional callers are unaffected. Any caller passing it by name, as `o:`, would stop compiling, so I need to search the project, UI and tests for that before renaming. The `progress` and `ct` parameter names stay the same.

Tests should show that nothing observable moved. The written CSV, including the header and fields that need quoting, should be byte-identical for the same input. Repointing from a PreviousRoot should still produce the same absolute paths for Windows-style, POSIX-style, "./"-prefixed and already-absolute entries, and an unchanged absolute entry should keep its original record. Duplicate skipping, the backup file name pattern, pruning to five backups, and the progress messages should all stay the same. Existing importer tests ought to pass untouched. If one needs editing for anything other than a named argument, that points to a real behaviour change I did not intend.